The snap-picking code names its selection filter `test`, which reads like leftover debugging and hides what the object is for. The variable should have a name that says it is the filter passed to PickObject. This should hold in every place that builds this pick, so the code reads the same everywhere, and nothing about picking should change.

Here, the code builds an ElementVerouillerFilterSelection, stores it in a local called `test`, and passes it to Selection.PickObject with ObjectType.Element and the prompt "Spécifiez le SmartSnap NOEMI". The returned Reference then goes to SnapUtils.getSnap. The name `test` suggests a throwaway experiment. In fact it is the selection filter that limits what the user can pick. Renaming it to `filter` makes the PickObject call explain itself. It is a local-only rename, so behaviour, the prompt text and what gets passed along stay identical.

The same `test` pattern appears in both AskForLocationAccroche helpers: one takes a UIApplication argument, the other uses an `application` field. I am renaming those too so all three read alike. I could pull the shared pick-then-getSnap logic into one helper, but that goes beyond a naming cleanup. A compile and a quick manual pick are enough to check it.